The hand-maintained protobuf Read methods in this serializer use locals that say nothing: tmpInt32, tmpFloat, tmpStr, tmpBoolean, __list0, __list5 to __list7, tmpFld, tmpFld0, tmpFld1, tmp0, tmp6, tmp7, t and sit. Anyone tracing how a field or repeated list is filled has to work out from context what each one holds. These methods are read and edited by hand, so please give the locals descriptive names. Wire format, assignment order, list appending and null handling must not change in any way.

Each Read method loops on reader.ReadFieldHeader() and switches on the field number. Every case creates obj if it is still null, reads one value and assigns it. Scalar cases reuse a local declared at the top of the loop body or declare one inside the case. String cases assign only when the value read is non-null. Repeated message fields take the existing list or a new one. They hold reader.FieldNumber and run a do-while that brackets each element with StartSubItem and EndSubItem, reading into a fresh instance by passing null. The loop continues while TryReadFieldHeader matches the held field number. The affectAttributeTypes case also accepts a packed block when the wire type is String.

The logic is fine. The problem is the names. A reader has to connect __list6 with obj.breakthroughs and tmp6 with a single element, and tell apart tmpFld, tmpFld0 and tmpFld1 when they all mean the same thing. The numeric suffixes were probably there only to keep names unique. Inside these methods the names do not need to be unique, because each case body is a separate braced block.

So I rename by role. Scalars become intValue, floatValue, boolValue and text. A list local takes the name of the member it aliases: modifiers, affectAttributeTypes, breakthroughs, stoneAffectAttributes. The held header becomes fieldNumber, each element becomes item, and each sub-item handle becomes token, including the sit in the packed branch. I also considered making the structure more uniform, for example hoisting the per-case float and bool locals to the loop scope, or merging the two list-init styles (modifiers is not written back to obj, while the others assign the new list to the member). I am leaving both as they are. This is a naming change only. Changing when a new list gets attached to obj would change behaviour, and that would need its own review.

The main risk is C# scoping. A local may not share a name with a local in an enclosing scope, but sibling blocks may reuse a name. fieldNumber appears in the if branch of one case and again in two later cases, all in sibling blocks. token appears in the else branch and inside two do-while bodies, also siblings. In the method that already declares intValue at the loop scope, the case-level floatValue and boolValue are different names. In the vector-style method, floatValue is declared once at the loop scope and never redeclared inside. The list locals now have the same names as fields on obj, but those fields are always reached as obj.something, so nothing resolves ambiguously. I still need to check that the enclosing serializer class has no members with these names that a bare reference might now hit.

No other code has to change. These are locals inside method bodies. The comments already describe behaviour rather than variable names, so they stay valid. The method signatures stay the same, and so do Read((T)null, reader) and the ProtoReader calls.

Tests should hold behaviour exactly as it is now. Round-trip every type touched here and compare field by field, including floats and bools. Reading a repeated int must give the same list whether the input uses one header per value or a packed block, and an empty packed block must add nothing. Reading into an object that already has entries in modifiers, breakthroughs or stoneAffectAttributes must append, not replace. An absent or null string must leave the existing desc or title untouched. Consecutive element headers must still be consumed in a single pass.